Several Ajax and search pages alias `ao` to different object namespaces (PaintObject, BusinessObject, ApplicationObjects), and some carry unused usings. We want them all to point `ao` at `caldafen` so the alias means one thing. Paint-object references such as the stock item list must still resolve.

This file aliases `ao` to PaintObject and uses the alias both for paint types and for the ObjectMap active map: `ao.ObjectMap.ActiveMap.ListStockItem` and a cast to `ao.StockItem` when cloning into a PO line item. Other pages alias `ao` to BusinessObject or ApplicationObjects, so the same prefix means different things in different files. I am pointing `ao` at `caldafen` everywhere. Once I do, any `ao.` reference that really means a PaintObject type has to be fully qualified. That covers the stock item list lookup and the `StockItem` cast. I also drop the `Translation.Utility` using, which probably has no remaining use here.

`ao.POLineItem` and `ao.ObjectMap.ActiveMap.POLineItem` stay on the alias. I am assuming `caldafen` provides its own `POLineItem` and an `ObjectMap` that serves it, and I still need to check that. The same goes for any other `ao.` use elsewhere in the file. The build is the real test. A check that the order-quantity path still adds line items and bumps `OnOrderQuantity` would pin down the behaviour.